Each test that listens on one of the service's SignalR hubs builds its own hub connection. It creates the builder, resolves the URL against the client's base address, registers handlers and starts the connection, all inline. That code is repeated across test files, and some files carry their own copy of a connect helper. One shared way to open a started hub connection with handlers already attached is wanted, so these tests stay short and consistent.

Right now DeviceMessageWithoutAppointmentReachesTheTerminalAsError does the work by hand. It builds a HubConnection for "clientAPI?deviceID=status-terminal" from mService.Client.BaseAddress and registers a PatientSessionChangedResponse handler that completes a TaskCompletionSource. Only then does it call StartAsync. The card-reader, waiting-room and admin tests repeat the same steps. The hubs test has a local ConnectAsync that takes a hub path and a handler callback. I'm moving that helper onto the running-service fixture, so any test holding mService, host or mAdmin can call it. Keeping it per test class would just spread more copies.

Ordering is the thing that must not change. Handlers have to be registered before StartAsync, or a push that arrives right after the connection opens can be lost. The helper runs the handler callback first, then starts, then returns the connection. Every call site keeps `await using`, so disposal still closes the hub. The TaskCompletionSource has to be created before the connect call, because the handler lambda captures it. Existing tests cover the behaviour, and they should still receive their notifications.